When the web-based video batch page fails to load (WebView2 or bridge initialization fails), the user sees only a loading panel and a retry button. The native batch form that the page is built from is discarded right away, so nothing usable remains. The user still needs to batch-process videos when the web page is broken. The native batch form should appear as the fallback whenever the web page fails, and stay hidden once the web page comes up.

Today the VideoBatchWebHost constructor accepts a VideoBatchProcessForm and disposes it immediately. The comment says it serves only as a construction argument. So when initialization fails, the failure path can only show loadingPanel and bring retryButton to the front, and the user is left with no working UI. The legacy form is already built by the caller and passed in, so the cheapest fallback is to keep it instead of disposing it. I'll hold it in a readonly field and embed it as a child control: TopLevel false, no border, docked to fill, and initially invisible.

On the failure path I'll show it and bring it to the front after the loading panel and retry button. It will then cover them, which seems right because it fills the host. When the web page becomes ready (webReady and bridgeReady), I'll hide it again before the webView is shown, so a later successful retry removes the fallback. Because the form is now in Controls, it is probably disposed along with the host, but the host's dispose path still needs a check for that.

A test should pin down three things:
- the form stays hidden while the page loads normally,
- it becomes visible on failure,
- it hides again after a successful retry.